When I save a drawing and type a file name without an extension, or with an upper-case one such as "Bild.PNG", the image is not written in the expected format. Missing extensions should come from the chosen file type, and letter case should not matter.

Right now the SaveFileDialog has AddExtension set to false, so whatever name the user types is passed on unchanged. Save takes System.IO.Path.GetExtension(path) as Endung and switches on it. The case labels there are probably lower-case ".png" and ".jpg". A name with no extension, or with ".PNG" or ".Jpg", then matches no case. The FileStream is already opened with FileMode.Create before the switch, so the likely result is an empty or unusable file.

I'll fix this in two places. Setting AddExtension to true lets the dialog append the selected filter's extension when none is typed, and I'll update the comment to match. Calling ToLower on the extension in Save makes mixed-case names match. I could add upper-case labels to the switch instead, but that would need one label per casing and would still miss combinations. Tests should cover "x", "x.PNG" and "x.Jpg" so that each produces a file in the right format.